When a client connects to a world other than the first one, the data service ignores that choice. Calls made without a world argument, such as sending or listing mail, still read and write the world stored as row Id 1 in the common database. The world connection should instead make the chosen world the one used by every world-less call, until another world is chosen. This keeps players' data in the world they are actually playing.

Today the ConnectionParameters getter looks up the world with Id 1 in the common database on every access, and it throws if that row is missing. SetWorldParameter does nothing, and GetCurrentWorldAddress always returns null. So whatever the world connection passes in is dropped, and calls like NewMail and SelectMail, which run without a world, fall back to world 1.

I'll keep the chosen SqlWorldAddress in a static field in DBConfig. SetWorldParameter stores it, GetCurrentWorldAddress returns it, and the getter uses it when it is set, otherwise the old Id 1 lookup. I could have made the getter search the common database with the chosen id each time. Storing the address the connection already resolved is simpler, and it keeps the fallback for code paths that run before any connection. The field is one value for the whole process, so it is the data service's single current world, not a per-client one. The tests share it as well, so they have to run one at a time. I'll turn off xunit parallelization at the assembly level and note why.

The test connects to the non-default World, sends a mail with NewMail without a world, and checks that the mail row exists through GetWorldParameter(World). It then reads the mail back through SelectMail, again without a world, and expects the same subject. In a finally block it reconnects to world 1, so the other tests keep their default world even if an assertion fails.